The long-running task check reports its state with `Good` while the manager is processing and `NotStarted` otherwise. The other checks report `Running` and `Completed` instead. Callers therefore get inconsistent values. This check should report `Running` or `Completed` like the others, and still flag a full general storage.

Right now `Check` looks at `_machineRepository.Manager.Status.General`. If it equals `GeneralState.Processing`, the base state is `LongRunningTaskState.Good`; otherwise it is `NotStarted`. `GeneralStorageIsFull` is then OR-ed on when the subsystem reports full storage. The sibling check is being moved to `Running`/`Completed`, with `GeneralStorageIsFull` as its storage flag. Leaving this one on `Good`/`NotStarted` means a consumer has to know which checker produced a value before it can tell whether the task is still going. That is the mismatch to fix.

I keep the `Processing` condition as it is and map it to `Running`; everything else becomes `Completed`. The storage OR stays untouched, and the comment gets updated to name the new values. Any code that still compares against `Good` or `NotStarted` probably needs a look, since it would stop matching. A test should cover Processing giving `Running` and any other state giving `Completed`, each with and without full storage, and confirm the flag combines with both base values.